The local names in this form's data-building and upload code do not say what they hold. The three coasting-excluded copies in YuanZhengData are called temp_ns, temp_ns_ndt and temp_gl. The middle one, despite its "ndt" suffix, is the torque table without coasting and has nothing to do with dt_ndt. The upload path also keeps unused DialogResult locals and vague names such as Pro, fdj, dt12 and data1. I want these names to match the project properties they feed and the data they carry, so the next reader does not misread a table. Behaviour must stay exactly the same.

YuanZhengData builds three base tables: dt for vehicle speed against rpm, dt_ns for torque against rpm, and dt_gl for power against rpm. Once the row labels are set it copies each of them into temp_ns, temp_ns_ndt and temp_gl. The counting loop then increments those copies only when cs > 0 and tmpIndex >= 0. At the end they are assigned to pro.Chesu_zhuansuData_NDS, pro.Niuju_ZhuansuData_NDS and pro.gonglv_ZhuansuData_NDS. A separate table, dt_ndt, is copied from the speed copy and goes to pro.Chesu_zhuansuData_NDS_NDT. The comment says it counts samples with nonzero speed and a positive pedal value.

The trouble is the naming. "temp" suggests scratch data, but these tables are final results stored in the project. temp_ns_ndt is worse. Its suffix echoes dt_ndt and the NDT property, yet it holds the torque/rpm table that excludes coasting and ends up in Niuju_ZhuansuData_NDS. Anyone reading the assignments at the bottom has to trace each copy back to its source to be sure which is which. I'll rename them dt_nds, dt_ns_nds and dt_gl_nds so each name is its base table plus the _NDS suffix of the property it fills. dt_ndt then becomes a copy of dt_nds, which reads correctly: the no-drag-no-fuel-cut table starts from the no-drag speed table. I'm keeping the dt_ prefix rather than inventing a new scheme because the base tables already use it. Renaming the properties instead would ripple into serialization and every consumer, so the locals are what should move.

The copy order is the one subtle part. The copies must still be made after the row labels are set and before counting, so that a tmpIndex found against one table addresses the same bin in its copy. A pure rename keeps that order untouched, and the existing comment about it stays valid. I need to rename every read and write inside the three increment blocks consistently. Missing one would leave a stale identifier that fails to compile, or, if a similar name still exists, would silently count into the wrong table.

The upload handler has its own noise. Several MessageBox.Show calls assign to a DialogResult dr that is never read, so I'll drop the assignment and keep the calls. The Pro.dat path variable is named Pro, which reads like the project object; datPro fits beside datTmpe. The fallback save can pass the grid's DataSource cast to DataTable directly instead of through a one-use dt. In the post-upload SQL, fdj becomes fdjsql and dt12 becomes dt_zcpz for the vehicle configuration query. data1 can be inlined into the update, because the SqlEscape wrapper and the Suanfa(235)/235 arguments stay exactly as they are. The YesNo confirmation actually compares its result, so it stays as it is.

Other forms get the same kind of treatment elsewhere: gonglv renamed youhao where it holds fuel use, TMP_高速 renamed TMP_油耗, and x renamed cishu in the gear estimate. So the naming here should follow the same pinyin-descriptive style. Nothing outside this method reads these locals, so no other file depends on the new names.

Since behaviour must not change, a test should run YuanZhengData on a fixed sample set and compare all seven tables on pro cell by cell with output captured before the rename. The three _NDS tables are the most important to check, especially Niuju_ZhuansuData_NDS, to confirm each copy still lands in its intended property. Upload needs a check too: the archive should still contain tmpe.dat and Pro.dat, and the four message texts should be unchanged.